Posting the overall-discount voucher for a sales-return invoice ("تخفیفات برگشت از فروش کلی") breaks when the invoice's customer has no matching contact row for the current fpCode. The voucher header is created first. Building the debit line then fails with an IndexOutOfRangeException, which leaves an empty header in the books. This happens in both header modes. When the customer contact is missing, nothing should be written: no header and no lines, and no crash. When the contact exists, posting should behave exactly as it does now.

In the first mode, the code creates the header through CreateTitr as soon as takhfifPriceAll on the invoice row is positive. Only after that does it query contacts for the customerPK and fpCode into dtcustomer. The line-writing block is gated on the same takhfifPriceAll > 0 check, and the customer debit line reads dtcustomer.Rows[0] with no count check. The existing comments say this outright: a missing contact throws when the debit line is built. The branch where dtdefaultHeader.Rows.Count < 1 does the same thing. It creates the header under the positive-discount gate, then selects the contact, then writes lines under the same gate. A later block in that area, gated on the discount, also reads the default coding before writing.

So the failure has two parts. There is the exception, and because the header already exists when it happens, there is an orphaned header with no lines. Guarding only the Rows[0] read would stop the crash but still leave the empty header. That goes against what the comments promise: header and lines are written together, and no empty header is left behind.

I want one condition that decides both the header and the lines: a positive takhfifPriceAll and at least one row in dtcustomer. To use that for the header, the contact query has to run before CreateTitr. So in both modes I move header creation below the dtcustomer select and add the count check to its condition. Then I add the same count check to every later takhfifPriceAll > 0 gate that writes lines or reads coding for them. That covers the line block in the first mode and both gated blocks in the second. Keeping the gates identical keeps the existing "header and lines are always written together" invariant true, rather than making it depend on where an exception happens to occur.

I considered throwing a clearer error or showing a message for a missing contact. The request, though, is for posting to simply not happen in that case, so I skip it quietly. Whether callers should be told about a skipped voucher still needs a look. A try/catch around the line writing would hide the crash but would still leave the header behind.

Edge cases follow from this. With a zero takhfifPriceAll, nothing is written, as before. With a missing contact, neither a header nor lines are written, and headerPK is not assigned by this path. That should be harmless because no line uses it, though I should check that nothing after these blocks relies on headerPK being set. With takhfifTypeAll 0 and a positive takhfifPriceAll, the documented behaviour of writing two zero-amount lines does not change. The comments that describe the missing-contact exception also need rewording, since the exception no longer occurs.

A test should set up a return invoice with a positive takhfifPriceAll and a customerPK that has no contact under the fpCode. It should check, in both header modes, that no exception is raised and that no header and no body rows appear. A second case with the contact present should still produce one header and the two lines, matching current output. A third case with a zero discount should produce nothing.